The map layers keep the last-seen `AppState.IsNightMode` value in fields whose names and comments call it a "refresh-pending" state. That misleads anyone reading or maintaining the code. The names and comments should say night mode, and rendering should behave exactly as it does today.

In this layer's Render, the field `renderedRefreshPending` is compared against `AppState.IsNightMode`. The result, `refreshChanged`, is ORed with the density change to decide whether to call ConfigureImages. After configuring, the field is set to the current night-mode value. The logic is correct, but the name and both comments describe a "refresh-pending" state that has nothing to do with what is actually stored. That makes the reconfigure trigger look unrelated to night mode. The other map layer has the same mislabel in `_wasRefreshPending` and in its comment about the darken factor.

I will rename the field to `renderedNightMode` and the local to `nightModeChanged`, and reword the comments to match. In the other layer I will do the same with `_wasNightMode`. This is a pure rename: the comparisons, the assignment after ConfigureImages and the `updatePosition` computation stay as they are. The fields are private, so this should not affect other code, but I will still search for any remaining "refresh-pending" wording. A test should confirm that toggling `AppState.IsNightMode` still triggers reconfiguration once, and that a second render with no change does not.